The USB device class has property setters for baud rate, read timeout and write timeout. When the value they get is rejected, they assign to `value`, which does nothing. The rejected input is still ignored and the stored setting is kept. I want that dead code cleaned out so the setters read honestly, with no change in behavior.

In the baud rate setter, the `default` branch of the switch does `value = _baudRate`. The read and write timeout setters have an `else` branch that does `value = Convert.ToInt32(_readTimeout)` or `_writeTimeout`. Inside a C# setter, `value` is only a local copy of the incoming argument. Writing to it changes nothing the caller sees and has no effect on any field, so these branches do nothing. It looks like someone meant to "reset" the property this way, but a rejected assignment already leaves `_baudRate`, `_readTimeout` and `_writeTimeout` as they were.

I'm going to drop those assignments and the now-empty `else` branches. I'll keep the empty `default: break;` so the switch is unchanged. One option would be to throw on invalid input, but that changes behavior for callers, so I'm not doing it here. Any test should check that an unsupported baud rate, or a timeout that fails the guard, leaves both the getter value and the applied `SetTimeouts` values the same as before.